Code that uses the template library refers to barcode types by other names. Some use different casing (Ean13, UpcA, Pdf417, QRCode), some use longer or descriptive forms (ExtendedCode39, InterleavedTwoOfFive, UccEan128, BookLand). The barcode-type enum only knows its own spellings, so that code does not compile. Callers should be able to use those names and get the same barcode types, without the existing values changing.

The barcode-type enum declares each type once, for example Code39Extended, Standard2of5, Interleaved2of5, EAN128, the EAN13/EAN8/UPCA variants with _Plus_2 and _Plus_5, UPCE = 21, PDF417, DataStrip and QR_Code. Callers written against another naming scheme fail because their names do not exist. Renaming members would break current users, and a separate mapping layer would have to touch every call site. So I add extra enum members that are each set equal to an existing member, for example Ean13 = EAN13, UpcEanBarcodeEan13Plus5 = EAN13_Plus_5, BookLand = ISBN, QRCode = QR_Code. The aliases go after QR_Code, so no implicit value moves and nothing new appears as a distinct type.

There are side effects. Enum.ToString and GetName on a value that has several names may return an alias, so anything that stores or compares type names needs a look. GetValues and switch statements are also affected, since duplicate constants in a switch will not compile. The same aliasing is needed for the rotation enums and the date-source enum, and callers also need a two-argument CreateAndAddDataField. A test should pin the numeric values of the original members, and check that each alias equals its target, for example QRCode == QR_Code and UpcE == UPCE.